Several order and package methods have misspelled names and parameters: OrderStausID, PackgeID, and the helper LisPackageDetailByPackageID. Because the helper's name differs from the facade's ListPackageDetailByPackageID, the two are easy to confuse. The spellings should be corrected everywhere so names read consistently and match across layers.

Right now the facade's UpdateOrderStatus takes OrderStausID and passes it to OrderHelper.UpdateOrderStatus. That method also uses OrderStausID, both as its parameter and as the SQL placeholder @OrderStausID. Its anonymous object { OrderStausID, ... } gives the property name that the placeholder binds to. In the helper, the C# parameter and the SQL placeholder therefore have to be renamed together. If only one changes, the parameter no longer matches the placeholder and the update probably fails. On the package side, the facade's ListPackageDetailByPackageID calls PackageHelper.LisPackageDetailByPackageID. A comment there warns about this name mismatch, and @PackgeID has the same binding coupling.

I'm renaming the helper methods, parameters, placeholders and doc comments together. The facade's public method names stay the same. Once the helper is renamed, the mismatch comment no longer applies and goes away. Anything else that calls LisPackageDetailByPackageID still needs a look, because those calls will stop compiling. A test should check that UpdateOrderStatus returns true for an existing order-status row and false for a missing one, and that both package overloads return rows, with and without the week filter.